The Material attribute stamped onto nodes built for the tree, both in the root insertions and in the cloned node, goes through SetValue's default behaviour. For these derived nodes that default is probably not wanted. These writes should explicitly opt out of it, consistently at every place.

Today every node created from an NC element gets its material name through newNode.Attributes.SetValue("Material", ...) with just a key and a value. There are three places. Two insert the element's Bough under rTree.Root; in one of them the insert only happens when the dummy lookup comes back null. The third clones AECNCElem.Bough into a fresh NcNode. The material is only a tag copied from the element onto a structural copy, so whatever extra behaviour SetValue applies by default probably should not run here. I want all three calls to pass false explicitly as the third argument so the intent is plain at each site.

I will keep the key, the value and the control flow, including the null checks, exactly as they are. The meaning of that boolean in SetValue's signature still needs a look, and so do any other callers that tag materials. A test should check that each of the three paths stores the material name and treats the flag the same way.